On the device, the time card form leaks GDI resources. Every time a row is entered, a fresh bold font is created and never released. When the form closes, its shared fonts are not freed either. Long sessions should not use up the handle budget.

The row-enter handler builds a new bold Tahoma 9.75 font each time a ValuePicker gets focus. It sets that font on the new row and puts m_fNormal back on the old one. Nothing ever disposes these fonts, so each click leaks one. The form already holds m_fNormal, and probably an m_fBold field. I'll check that m_fBold is built with the same face, size and style, so the bold row looks the same as before. Then the handler can reuse it instead of allocating.

Sharing fonts means only the form may dispose them, and only once, in Dispose. The Dispose method ends after freeing the value pickers and probably never reaches base.Dispose. I'll add base.Dispose(disposing) first, so child controls go away before the fonts they reference. Then I'll dispose m_fNormal and m_fBold, the same order the other forms use. A test should enter rows repeatedly and see no growth in handles, confirm the bold row still looks the same, and confirm closing the form frees both fonts.